The `MainGame` fields `bmq` and `bms` have unclear names. One holds the frame/part lookup source and the other holds the current palette/appearance state. Anyone reading the preview, shop, key-translation or event-window code has to work out which is which. Rename them to descriptive names everywhere, with no change in behaviour.

`bmq` is a `MapData.ResourceCache`. Code calls `RenderFrames`, `GetPartIds` and `RemapDirection` on it. `bms` is a `MapData.PaletteState`. Code reads `StateKey`, `IsActive` and `GetRevision` from it, and assigns it as a `TextureCache` appearance. So I'm renaming them to `frameTable` and `paletteState`. They are both fields of the partial `MainGame` class, so every partial file that touches them has to change together or the build breaks. That covers the field declarations, the initialisation (`frameTable ??= textureSource`, `paletteState ??= new PaletteState()`), the preview sprite builder, the shop signature, the key translator and the event-window check.

In this file the only reference is the preview cache key, which includes the palette revision. That becomes `paletteState.GetRevision()` and nothing else changes. The key must keep the same parts in the same order, so a revision bump still forces a re-render. The other partial files still need a search for any leftover `bms` or `bmq` uses. No new test is needed. The build compiling plus the existing behaviour of the preview and shop refresh checks the rename.